In the retry/revive handler of RetryScreen, the locals that carry the score across the reload are called `pos` and `point`, which say nothing about what they hold. Rename them so each matches the field it restores. Revive behaviour must stay exactly the same.

Before raising onGameOver, the revive path in RetryScreen snapshots three values: Game.Environment.scoreCounter, Game.score and Game.Environment.coinCounter. It restores them in the StartLoadingRun callback. Coins already live in a local called `coins`, but the other two are `pos` and `point`. `pos` looks like a position, and `point` could easily be confused with the score itself or with the counter. That makes it easy to write the wrong one back in the lambda, especially since the two restores are separated by the coin lines.

I'll rename them to `scoreCounter` and `score` so each local mirrors its source field. I'm not pulling them into a struct or a helper, because three locals captured by one closure are simple enough. The restore order, the values and the calls to SetReloadingBar, SetLifeCount and SetCoinCount stay as they are. The names are local and captured only by this lambda, so nothing else needs to change. Behaviour is unchanged, and an existing revive test, if there is one, should still show the score, score counter and coins surviving the reload.